Modified times for entries inside ZIP archives come out shifted by the local UTC offset. ZIP records local wall-clock times with no time zone, and the file list converts them again as if they were UTC. Archive entries should show the time that is actually stored, while ordinary files keep displaying in local time.

Today `ModifiedText` always calls `ToLocalTime()` on `Modified` before formatting it with "g". For a `DateTime` whose `Kind` is `Unspecified`, `ToLocalTime` assumes the value is UTC and adds the offset. ZIP entries probably arrive from the archive library with `Unspecified` kind, since the format stores local times, so they get shifted a second time. Values with `Utc` kind, which likely include file-system timestamps, still need converting, and a `Local` value is unchanged by `ToLocalTime`. The right rule is to format an `Unspecified` value as it is and convert the rest. I prefer keying on `Kind` over checking whether the row is an archive entry, because some archive formats may store UTC and `Kind` already carries that information.

A null `Modified` still gives an empty string. A test should build a `FileItem` with an `Unspecified` time and check that the text matches the raw value formatted with "g". It should also check that a `Utc` time is still converted to local time.